The dragon-day mission list items compare mission state against the task-state enum (TaskState), not the mission-state enum. The claim button, the finished marker and the progress text should follow the mission state codes the data actually carries, so items display correctly.

Right now UIDragondayMissionListItem reads _data.state and compares it to (int)TaskState.FINISH and (int)TaskState.GETED. Those decide whether FinishImg is shown, which of GetBtn or GoBtn is visible, and whether StateText shows full progress. This data is mission data, though, so the state integer probably follows the mission state numbering. If the two enums' integer values differ, the buttons and the finished marker come out wrong. I'll switch the comparisons to MissionState.FINISHED where the code used FINISH and to MissionState.COMMIT where it used GETED. The branch structure stays the same. I need to check that those MissionState members have the meaning I expect.

Patching the integer values on one side would only hide the mismatch. The same swap belongs in UIDragondayItemListItem, including its OnBtnClick guard, and in UIVipMissionItem, where DOING becomes CURRENT. Other users of TaskState that read mission data still need a look. A test should feed each MissionState value and check GetBtn, GoBtn and FinishImg visibility and the StateText output, with COMMIT giving "cnt/cnt".